RelRsDetailAccess and its sibling detail-access classes bind List, ArrayList and their Object base class to a pritatix namespace. The IProviderRsDetailAccess contract and its callers work with the java.lang/java.util runtime types, so the lists these classes hand out and the base class they extend do not match. These classes should use the java runtime types consistently.

RelRsDetailAccess aliases List and ArrayList to pritatix.util and derives from pritatix.lang.Object. The Signature attribute on rowsDetails already describes the field as a java/util/List of IProviderRsDetailAccessCharacteristicContext. So the declared metadata and the actual CLR type disagree. Anything that receives rowsDetails typed as java.util.List would be handed a different type, and that probably breaks casts or overload resolution. MokuRsDetailAccess, for example, takes pritatix-based lists in newDeltaDrills while its Signature names java/util/List.

I'll retarget the using aliases to java.util.List and java.util.ArrayList and change the base class to java.lang.Object. I won't rename the aliases, because then the class body can stay as it is. I'm not wrapping or converting between the two hierarchies either, since that would add copies and still leave two incompatible list types around. The same switch has to happen in ProviderRsDetailAccess, MokuRsDetailAccess, the characteristic-context class, CollectionUtils, the cache implementation and the other files still using pritatix, so the types line up across the project. A test should build a RelRsDetailAccess with row and column details, read them back through IProviderRsDetailAccess, and check that the lists are java.util.List instances whose elements cast cleanly to IProviderRsDetailAccessCharacteristicContext.